The leg variables in the king-and-throne sprite ordering have misleading names. The variable called the front-left leg actually holds the dash leg under the throne base ("DashLegs/DashLegRight"). The real "FrontLeftLeg" under the throne legs is held in variables named "second front right". Anyone adjusting which leg draws above or below the king is likely to grab the wrong one. I want the names to match the transforms they point to, and the draw order must stay exactly as it is now.

The ordering method builds m_pSpriteList from several throne legs. First it adds the outline sprites of each leg's TopSection, BottomSection and Foot. Then it adds the fill sprites in a set order: some before the base, the bottom gun and the throne body, and some after the king's own sprite list, so that they cover him. The order of that list is the whole point of the class, and the names are what tell a reader which leg sits where.

Two groups of names are wrong. The group that starts with throneFrontLeftLeg is looked up as throneBase.FindChild("DashLegs/DashLegRight"), so it is the dash leg. The comment just above it already says that leg follows the base's transform. The group named throneSecondFrontRight... is looked up as throneLegs.FindChild("FrontLeftLeg"), so it is the actual front-left leg and not any kind of right leg. The effect is that the block of fills added after the king, the one commented as covering the king, reads as if it belongs to the front-left leg, when it really belongs to the dash leg.

My plan is a rename only. The dash leg becomes throneDashLeg, with throneDashLegTop, throneDashLegBottom and throneDashLegFoot. The real front-left leg takes the throneFrontLeft... names: throneFrontLeftLeg, throneFrontLeftTopLeg, throneFrontLeftBottom and throneFrontLeftFoot. I could instead add comments next to the old names. I'd rather not, because the existing comments already describe the structure correctly and the names still contradict them. Swapping the meaning of throneFrontLeftLeg also removes the trap of a name that looks right but points at the wrong transform.

What I must not change is the sequence of Add calls. The dash leg's three outlines still go in first, followed by the front-left leg's three outlines. The front-left leg's Foot, BottomSection Leg and TopSection Leg fills stay right after the back-left leg's fills and before the base. The dash leg's fills stay after the king's sprite list, in the same order as now: BottomSection Leg, then TopSection Leg, then Foot. Every FindChild path stays as it is, including "DashLegs/DashLegRight" and "FrontLeftLeg". Only the local identifiers change.

Because the old name throneFrontLeftLeg is being given a new meaning, this is easy to get half wrong. I will change every use in the method at once and then read each reference again to confirm it resolves to the same transform as before. Each old name family has uses in two places: both appear in the outline block, the throneSecondFrontRight... names in the fill block before the base, and the throneFrontLeft... names in the fill block after the king. These are probably all locals, but I should still check the rest of the method and the class for any other uses. The names are local to this method, so nothing outside it should need changing.

A good check is to compare the contents of m_pSpriteList, element by element, before and after the rename. The test would build the list and assert the exact order of SpriteRenderer references, or at least their GameObject paths. The key points are that the dash leg fills come after the king's sprites and that the front-left leg fills come before the throne base sprite. If the two lists match exactly, the rename has not changed the rendering.